Several tests copy the stub server's sample data into a temporary folder before changing it, and each one does it with its own copy loop. The copies differ in small ways: temp folder names, and whether the source is the repository's stubs or the running server's data folder. Tests that need changed data should get a fresh copy of the sample data in one shared, consistent way.

Right now the OtherServer constructor finds the repository root through TestServer.RepositoryRoot(), which is public only for this and for the Copy helper in another test. It then walks stubs/Server/data and copies every file into a "sybedex-otherdata-" temp folder. Another test copies from _server.DataFolder instead. A third builds its target with TestDevice.NewDataFolder(). Three loops do the same thing with different prefixes and sources, so a fix to one can easily miss the others.

I'll put one static helper on TestServer. It copies the sample data into a new random temp folder and returns that path, so each caller stays a one-liner before it edits its own files. After that RepositoryRoot no longer needs to be public. The copies keep their relative layout, so OtherServer's Replace calls on vv-sybe-oost/config.json, poules.json and clubapp/vertaling.json still resolve. The existing tests that replace text and check the changed output should keep passing. They show that the copy is complete and that each call gets its own folder.